Reopening a suspended cart whose receipt was cached as null throws instead of showing the receipt. A null entry should be treated as missing: fetch the cart again and show it, without an exception about a duplicate key. Otherwise users cannot recall such carts.

When a suspended cart is selected, the code looks it up in `_receipts` with `TryGetValue`. It fetches the cart from `_posApiService.GetCart` when there is no entry or the entry is null, then stores the result with `_receipts.Add`. The null case breaks this. The key is already present, so `Add` throws a duplicate-key exception. The comment even warns that `Add` would throw if a null entry were still present. So the retry the condition is meant to allow never succeeds, and the receipt is never assigned to `SelectedSuspendedCart.Receipt` or `SelectedReceipt`.

I could remove the null entry before adding, or split the branch into missing and null paths. The indexer setter covers both cases in one statement: it inserts when the key is absent and overwrites when it is present. I'll use it and rewrite the comment to match. One edge case stays: if `GetCart` itself returns null, that null is cached again. The next selection then simply refetches rather than throwing, which is acceptable. A test should seed `_receipts` with a null for a cart and select it. It should check that `GetCart` is called, no exception is raised, and the dictionary and `SelectedReceipt` hold the fetched receipt.